The two-way synchronization transfer group (`LocalTransferGroup`) no longer matches the `TransferGroup` base constructor. That constructor's parameters have changed, and the build breaks until every caller catches up. Local two-way synchronization groups should construct correctly again and behave exactly as before.

`LocalTransferGroup` forwards to the `TransferGroup` base constructor. It passes the user context, transfer guid, statistics, log, connection and synchronization database, plus the named arguments `logger`, `transferGroupType` (always `TwoWaySynchronization`) and `dbOptionsProvider`. The base constructor now takes a `backupId`, a `multiDbTaskOccurrenceIdentity` and a `newEachTimeDOP` argument for the options provider. I can see this from the other callers of `new TransferGroup(...)`, which now pass all three in place of `syncFileId` and `dbOptionsProvider`. So this named-argument call no longer binds.

A local two-way sync group has no backup and probably no multi-database task occurrence, so I pass `null` for both explicitly. That matches how the other call sites are updated. I could give the base parameters default values instead, but explicit nulls keep every call site uniform and readable. The incoming `dbOptionsProvider` goes to `newEachTimeDOP`. The `logPath` parameter still isn't forwarded, and I leave it that way. A test should construct a `LocalTransferGroup` and check two things: its group type is `TwoWaySynchronization`, and it uses the options provider it was given.